The sprite-kit layer's action processing and child-registration code is full of casts that do nothing: `(float)` on values that are already floats, `(SKNode)` upcasts on nodes that already derive from `SKNode`, and temporary copies made only to hold such a cast. This noise hides the real arithmetic in the bezier and shake actions and makes real narrowing conversions hard to spot. The game scripts built on top have the same habit with literals like `(float)0.5`. I want this cleaned up so the code reads plainly, with no change at all in how anything moves, fades or renders.

The action loop computes a bezier parameter in many places with the same expression: take `act.Mcnt[1]` (or a loop counter `i2`, or a stored index), subtract `d_wa`, and multiply by one over `act.Mcnt[0]`. Each term is wrapped in `(float)`, and the result `r` or `yr` is cast to `(float)` again before it goes into `get_bj_point1`, `get_bj_point2` or `get_bj_point3`. Elsewhere the code already writes `(1 / act.Mcnt[0])` with no cast. `act.Mcnt[1] += act.Mcnt[3]` with `Mcnt[3] = 1f / tm`, together with `(int)act.Mcnt[1]`, suggests `Mcnt` holds floats, so those casts are redundant. I drop them, along with the ones on `MXrotate / Mcnt[0]` and on `SKSpriteKit.random(act.rnd)` in the shake actions. I keep `(float)temp` and `(float)i2` because those start as ints, and keeping the cast makes it obvious the subtraction is done in float.

I am not blindly stripping every cast. Each one I remove has to leave the value unchanged. When the operands are floats that holds. If `random` returns an int, dropping the cast turns `random(...) - act.rnd / 2` into integer arithmetic when `rnd` is an int. That subtraction is exact either way, and the result is then added to or multiplied by a float, so the value should match. I still want to check the signature of `random` and the type of `rnd`. If `r` were a double, the compiler would reject passing it to a float parameter, so that case cannot slip through silently.

One spot needs care. In the line-effect drawing code near the end, `a` becomes `(i2 - wa) * (1 / tc2)`. If `tc2` is an int, `1 / tc2` is integer division, and the whole effect would collapse to zero. `(int)((tc2 / 3) * 2)` and `(tc2 - i4) * 0.1f` hint that `tc2` is a float, but I must confirm the declarations of `tc2` and `wa` before I trust this edit. Likewise `i4 = cnt - i` only compiles if `cnt` is an int, and then the old `(int)(... * 1)` was a no-op.

In the child-registration overloads, every method except the label one makes a local `SKNode spr = (SKNode)obj` only to read `globalCompositeOperation`. It also passes `(SKNode)obj` to `AnyObject.Add` and to the `chgChild` assignments. The upcast is implicit, so I read the property straight off `obj` and drop the local. The risk is a subclass that hides `globalCompositeOperation` with `new`. Then reading through `obj` would pick a different member than reading through the base reference, and the material choice between `SKMaterial[0]` and `SKMaterial[1]` could change. I need to check the sprite, shape, label and line node classes for that before merging.

The game scripts that drive these actions get the same treatment: `(float)0.5` becomes `0.5f`, `(int)1` becomes `1`, and so on. Converting a double literal to float gives the same float as the matching `f` literal for these values, so timings stay the same. Other callers of these APIs probably deserve the same pass, but that is a matter of style, not correctness.

A test should check that behavior is identical. For a fixed `Mcnt[0]`, `d_wa` and step count, the points coming out of the bezier move and line-draw actions should match the values before this cleanup. The line effect's `a` should stay a fraction between zero and one, not drop to zero. The composite-operation strings `"source-over"` and `"light"` should still pick `SKMaterial[0]` and `SKMaterial[1]`. Each add overload should still return `GmObject.Count - 1` and append the node to `AnyObject`.